When no organizations exist yet, the organization form saves the first one without any validation: a blank code or names, a bad INN, a TaxNumber of the wrong length, or a wrong BIC or SWIFT length all go through. Also, if a user adds a contact or property row and deletes it before saving, the deleted entry still ends up saved with the organization. Validation should apply to the very first organization too, and deleted unsaved rows should really be gone.

CheckDataSave puts every check inside a foreach over TeltaRexData.Organizations. That includes the ones that have nothing to do with other organizations, such as the blank-code test, names, IsValidINN, TaxNumber length and BIC/SWIFT length. With an empty collection the loop body never runs, ok stays true, and anything is accepted. The smallest fix that keeps the structure is to iterate TeltaRexData.Organizations.DefaultIfEmpty(organization). The checks then run once against the organization being edited. The duplicate checks are all guarded by organization.ID != o.ID, so comparing the organization with itself reports no duplicate, while the field-format checks fire normally. Pulling the per-field checks out of the loop would be cleaner, but it means reworking a long method and its focus handling. I leave that for later and update the header comment to describe the new empty-collection behaviour.

In dgvContacts_UserDeletingRow and dgvPropery_UserDeletingRow, a row whose item has ID == 0 returns early, on the idea that there is nothing to delete in storage. But the new item may already sit in organization.Contacts or organization.Properties, and the grid removing the row probably doesn't remove it from those collections, so it gets persisted on save. I remove it explicitly when it is non-null with ID 0, before the existing early return.

I still need to check what bsContacts and bsProperties are bound to. If they wrap those same lists, removing before the grid does its own removal could shift indexes or remove twice. A test should save a first organization with a blank code and expect rejection. It should also add and then delete a contact and a property row before saving, and expect neither to be persisted.